The config block type identifiers are named inconsistently. Some are CamelCase (LSILegacyInputChannel, LSIOutputs, PX10, wr1), others are BLOCK_ style. The constructors that tag each block should use one uniform naming that marks deprecated blocks clearly, so the block classes read consistently and line up with the shared type list.

The legacy LSI inputs block constructor passes ConfigBlockTypes.LSILegacyInputChannel to the base along with an LSI-specific id. Its sibling blocks use a mix of styles: LSIOutputs, GPIOConfigBlock, wr1, BLOCK_ZONE_DEF_LIST. So the ConfigBlockTypes members are being renamed to a single BLOCK_ convention, and deprecated blocks get DEPRECATED in the name. For this block the new name is BLOCK_DEPRECATED_LSI_INPUTS, which reflects that it is the legacy eight-input layout. I am keeping the enum and only renaming. I'm not adding aliases, because leaving the old names alongside the new ones would bring back the inconsistency.

Only the identifier changes. The specific id built from DeviceType.LSI and id, the release-build flag and the input assignments stay as they are. Whether the underlying type value stays the same depends on the ConfigBlockTypes definition, which I still need to check, since serialized blocks probably rely on it. Every other constructor and any switch or lookup over the type list must be renamed too, or the build breaks. A test should check that a constructed block reports the expected type value and that serialization round-trips unchanged.